Terminating a flagged process is unreliable. When a process has to be killed rather than closed, the kill fails, and even a successful kill leaves the entry in the list without counting it. The "Termination Completed." status is not posted once after the work finishes. Registry keys and helper processes are opened and never released. fnGrabFileNameOnly returns an empty string for a name with no backslash or a path starting with one, instead of the file name. Terminations should work and be counted whichever way the process ends, status should be accurate, handles should be released, and file names should come back intact.

There are two near-identical termination routines, and both have the same faults. In the branch where bProcCanBeClosed is false, proc.Close() runs before proc.Kill(). Close frees the Process object's hold on the process, so the Kill that follows has nothing left to act on and probably throws. The forced-kill path therefore never works. I need to swap the order so Kill runs first and Close then releases the handle. I am fixing the order rather than dropping Close, because the object should still be let go once the kill is done.

The bookkeeping condition is also wrong. The entry is removed from listBox1, g_iBadProcsFoundAndClosed is incremented and fnUpdateStatistics is called only when bProcCanBeClosed && bTerminatedSuccess2 are both true. bTerminatedSuccess2 is set after either the Kill attempt or the hard-kill fallback succeeds, so a process that needed killing is never removed or counted, even though it is gone. Gating on bTerminatedSuccess2 alone matches what actually happened. The hard-kill fallback starts a helper with "/F /pid" arguments and waits for it to exit, but never disposes it. I will dispose it after WaitForExit.

fnUpdateStatusBar("", "Termination Completed.") sits inside a block that ends just after it. Moving it below that closing brace means the message is posted once the whole block finishes, not partway through. I need to re-check the brace structure in both routines so the call still lands inside the outer try.

Two smaller fixes go in the same place. First, the startup check opens the "Software\\Northwind Labs" key and leaves it open when it already exists, so I will close it there. The sibling files have the same kind of unreleased registry keys and processes and get the same treatment. Second, fnGrabFileNameOnly starts from an empty string and strips the directory only when IndexOf finds a backslash at an index greater than 0. A bare file name therefore comes back empty, and so does a path whose first character is a backslash. Starting from the full input and testing for an index of 0 or more fixes both cases. Everything after the last backslash is still returned whenever a backslash exists.

Tests should pin down fnGrabFileNameOnly for a bare name, a path starting with a backslash, and an ordinary full path. For termination, a test should check that a process killed through the non-close branch is removed from the list, increments g_iBadProcsFoundAndClosed once, and that the completion status is posted once per termination run. Killing real processes in a test may be awkward, so that part probably needs a harness that can control whether Kill succeeds.